When a row's avatar URL is set before the row control has a window handle, which is typical while rows are being built and before they are shown, the avatar never appears or the load fails. Setting the URL should still show the avatar once the row exists on screen, without the caller having to time it.

Today the AvatarUrl setter ignores null or empty values. Otherwise it stores the URL and at once starts a new thread running setBitmapImage. According to its summary, setBitmapImage re-posts itself to the UI thread and then calls PictureBox.Load there. Posting back to the UI thread probably needs the control's handle. If the handle does not exist yet, the post fails or is lost, so the avatar stays blank.

I'll start the thread only when IsHandleCreated is true. Otherwise I subscribe to HandleCreated, and the handler unsubscribes itself and starts the thread with the current avatarUrl. Reading the field at that moment means that if the URL is set several times before the handle appears, only the latest one is loaded. To avoid stacking subscriptions, I remove the handler before adding it again, since removing a handler that isn't attached does nothing. Forcing handle creation in the setter would be a different approach, but it has side effects on layout. Tests should check that an avatar set before the row is shown loads once after the handle is created, that repeated sets before then load only the last URL, and that a set after the handle exists still loads right away.